Our site.config layout has moved on, but the site settings loader still reads the old one. Database settings now sit under a `<db>` element instead of `<database>`. `<logdebug>` now holds its on/off value as its own text, with the name filter in a `likename` attribute. Two new sections, `<fileservice>` (enable, imgurl, fileurl) and `<autoupdate>` (locked, datespan), are not picked up at all. A config file in the current format fails to load at the first database lookup, so the site cannot start. The loader should read the current layout completely.

InitConfig reads site.config into an XmlDocument and pulls each value with SelectSingleNode, dereferencing the result directly. The comment above those reads spells out what follows from that: a missing element throws NullReferenceException, and every value after it keeps its old state. Today the very first read is "/configs/database/dbname". A file using the new `<db>` wrapper therefore fails before the static fields in IConfig are set: `_dbname`, `_dbtype` and `_connectionstring`. The later `_tableprefix` read has the same problem. Nothing loads.

For the database block I only need to change the path prefix from database to db on all four reads. I keep everything else as it is: InnerXml, Trim, the %RootPath% replacement before the #...# decryption. I also fix the `_isaccess` comment so it names db/dbtype. I could try the old path first and fall back to the new one. But that would add branches to every read, and the rest of the method assumes a single fixed layout. So I switch outright, and existing config files have to be migrated alongside.

The logdebug change is subtler. `_logdebug_isdebug` now comes from the InnerText of `/configs/logdebug` itself, still compared case-insensitively against "false". `_logdebug_likename` now comes from the `@likename` attribute. InnerText of an attribute node is simply its value, so Trim still applies. Old-format files break in a non-obvious way here. An old `<logdebug>` with `<isdebug>` and `<likename>` children would give a concatenated InnerText, which is not "false", so debug logging silently turns on. The missing attribute would then throw. That is one more reason every shipped site.config needs the new shape.

The new fileservice and autoupdate values go at the very end of the method, after `_iscacheassembly`. That way a file that lacks only these sections still gets every earlier setting before the exception. The enable flag is false only when the text is "false" in any case, matching the style of the other booleans. imgurl and fileurl use InnerXml, so entity escapes like "&amp;" stay as written, the same as the connection string. `_isautoupdate` is taken from the node named "locked", and I add a comment saying so, because the name does not make the link obvious. Someone should still confirm what "locked" is meant to mean before callers rely on it. datespan is kept as a raw trimmed string, with no parsing.

The backing fields and their public accessors for these new values do not exist in this part of the class. I am making SiteConfig partial so they can live in a separate file. That file still needs a look to make sure the field names match: `_fileservice_enable`, `_fileservice_imgurl`, `_fileservice_fileurl`, `_isautoupdate`, `_autodatespan`. IConfig now sits in QuareNor.Safe with protected static fields, so the using directives here probably need checking too. The sample and installed site.config files, and any installer that writes them, also have to be updated to the new layout.

A test should load a site.config written in the new layout. It should check DbName, DbType, ConnectionString with %RootPath% substituted, and TablePrefix. It should check that logdebug text "False" turns debugging off and that the likename attribute is read. It should check the fileservice and autoupdate values, including an imgurl containing "&amp;" staying escaped. A second case with the old `<database>` wrapper should show that loading fails. That pins down that the path really moved and is not tolerated by accident.